The MCP repository tools misbehave when the server is pinned to one solution through DORMETIA_SOLUTION_PATH. They still look the solution up through the registered-solution list, so a pinned solution that isn't registered, or is registered at another path, can't be read. Reading a node recursively also returns nothing when the node is a schema or catalog node with no XML of its own, even though it has children. And an agent writing DnAML has no way to learn the syntax beforehand. I want the pinned path respected, subtrees returned intact, and a DnAML syntax reference available as a tool.

Every tool that touches a solution (RepositoryGetTree, RepositoryReadNode, RepositoryReadNodeRecursive, and InitRepoService, which builds the DnAMLRepositoryDataService) goes straight to _solutionService.ResolveSolution(solutionName). The scope check runs first with _scope.AssertAllowed, so a pinned server already refuses other names. But the path is always taken from the registered-solution service, never from the pin. When the pin points at a folder that isn't registered, or at a different checkout of the same name, resolution fails or quietly indexes the wrong tree.

I'll route every one of these call sites through one private helper in this class. When _scope.IsPinned is set and _scope.PinnedPath is non-empty, it returns a SolutionInfo built from _scope.PinnedName and PinnedPath. Otherwise it falls back to the solution service. I prefer that to patching the solution service, because the pin is a scope concern owned by _scope, and the helper keeps the rule in one place. InitRepoService needs it too, or the cached repo service would be built on the unpinned path while the tool itself reports the pinned one. The cache key stays the solution name. That is fine because a pinned server only ever sees one name. I use PinnedName! on the assumption that IsPinned implies a name is set. That property, and whether SolutionInfo's constructor takes (name, path) and sets MainSolutionPath, still need a look in the other files.

The recursive reader has a separate bug. When a node has children but string.IsNullOrWhiteSpace(nodeXmlContent) is true, it returns string.Empty. So asking for a schema or catalog node wipes out the whole subtree, which is exactly the case where recursion is wanted. Instead of bailing out, I'll synthesise a wrapper element named after node.NodeType with an Id attribute (empty if Id is null), and let the existing attach logic add the children under it. This assumes NodeType's ToString yields a valid XML name. An enum does, but if it's something else that needs checking. Leaf nodes with no children still take the early return unchanged.

For the syntax reference I'll add a GetDnamlReference tool. It builds Irony LanguageData from DnAMLGrammar and asks GrammarToSyntaxFormatter for its syntax description, which gives "rule ::= definition" lines. Generating it from the compiled grammar, rather than keeping a hand-written document, means it can't drift from what the compiler accepts. The project has to reference the MetadataCompiler assembly and Irony, so the project file probably changes alongside this.

Building LanguageData on each call costs some time, but the tool is rarely called, so I'm not caching it yet. The description string points agents at repository_write_node, so they read the reference before writing.

Tests should cover these cases. First, with a pin set to an unregistered path, RepositoryGetTree indexes that path and doesn't throw from the solution service. Second, without a pin, behaviour is unchanged. Third, InitRepoService under a pin uses the pinned path. Fourth, reading recursively from an XML-less node with children returns a root element named after its type, carrying its Id and containing the children's XML. Fifth, a childless XML-less node still returns empty. Sixth, GetDnamlReference returns non-empty text containing "::=".